The test harness has no way to make the local web hosts unavailable. Tests for the game's offline behaviour, such as default ad IDs and the gift panel with no date from the server, can't run. Tests need to stop the hosts and bring them back unchanged.

Today TestGame starts a WebHost on a fixed port and points http_proxy at it once. Because the proxy setting is read only once per process, I can't simulate an outage by changing the proxy. The only practical lever is the host itself. Disposing Web makes requests go unanswered. Starting a new WebHost on the same port brings the game back online without any change on the client side. I keep a static running flag and expose it as a WebRunning property. Setting it to the value it already has does nothing, so a redundant set never disposes twice or binds the port twice.

When restarting, I copy Web.Date into the new host so a test's chosen date survives an outage. Tests should still reset it themselves. The new GiftTests Dispose sets WebRunning back to true and clears Date, so later tests start online. A test should boot with the hosts down and check three things: the default ad unit IDs are used, the gift panel shows only the gifts already taken, and gold is unchanged.